The ValueBox control misbehaves when ValidValues is used. Changing ValidValues after the first value change does nothing, because the old list keeps being used. A snapped value never reaches the text box, so the displayed number stays stale. Separately, a value of 1000 or more is displayed with a group separator, such as "1,000", and typing or committing that text back fails to parse. The control should snap to the current list, show the snapped value, and accept the numbers it displays itself, so that users can work with large values and limited value sets.

Today OnValueChanged parses ValidValues into _validValues only while that cache is null. Nothing ever clears the cache, so the first list parsed is the only one the control ever uses. When a list is present, the method picks the nearest entry with Aggregate, assigns it to Value and returns, and it does this on every pass. Assigning Value runs the method again with the allowed value, and that pass snaps and returns in the same way, so base.OnValueChanged never runs. That is why the text box is not updated. Separately, the text-update method writes Value.ToString("N0"), and both places that read the text back use a plain int.Parse. Plain int.Parse rejects the group separator that N0 inserts.

For the stale list, I register a property-changed callback on ValidValuesProperty that sets _validValues to null. The existing lazy parse then rebuilds the list on the next value change. I prefer this to parsing on every change, which would repeat the split and int.Parse work each time. It also keeps the parse in one place. If ValidValues is cleared to an empty string, the cache stays null and snapping stops, which is what I want. One consequence is that the current Value is not re-snapped when the list changes. The new list takes effect on the next value change.

For the snapping loop, I compute the snapped entry into a local variable and compare it with newValue. I only reassign Value and return when they differ. When newValue is already an allowed entry, control falls through to base.OnValueChanged, and the text box gets updated. Assigning Value still re-enters the method, and the second pass sees an allowed value and takes the base path. The tie rule stays the same, because the comparison is still strict, so ties go to the later entry. With "100,200,400", 260 still becomes 200.

For parsing, I add NumberStyles.AllowThousands to NumberStyles.Integer in both int.Parse calls. Both the N0 formatting and the parse use the current culture, so the displayed separator should probably be accepted wherever the control is used. The comments about the cache and the separator need rewording to match. Tests should check several things. Setting Value to 260 with "100,200,400" should give 200 and show "200" in the text box. Changing ValidValues and then setting a value should snap to the new list. Text "1,000" should parse as 1000 on both read paths. Clearing ValidValues should stop the snapping.